The offer slide and the hammer preview slide still carry casts that do nothing useful. The bonus amount is cast to int before the offer text is set, and a value already typed as Hammer is cast to Hammer again before SetVisibilityToUI is called. These casts add noise and can hide type mismatches. The slides should read cleanly and behave exactly as they do now.

In OfferSlide, both branches that set up an offer, the preview-hammer path and the random unowned-hammer path, call SetText with (int)bonusAmount. bonusAmount is filled from Constants.BONUS_COINS_WITH_PREVIEW or Constants.BONUS_COINS_WITH_OFFER. The cast only makes sense if bonusAmount has a different type from the one SetText takes. I am aligning those types in the related files, probably so that bonusAmount and the constants are integers that match SetText's parameter. Once they match, the cast is redundant and I drop it. I do not keep the cast "just in case", because a silent narrowing conversion would hide a future change to a fractional bonus, and I would rather the compiler flag that.

SetLayer gets hammer from GetComponent<Hammer>(), so it is already a Hammer. The null check returns early, so (hammer as Hammer) adds nothing. HammerPreviewSlide has the same SetLayer code and needs the same edit. The coin amount shown in the offer text and the grant logic should stay the same, and a quick check of the displayed bonus on both offer paths should confirm that.